The finances API address used by ClientConfig is hardcoded, so the client can't be pointed at another quotes service, such as a local test server. It should be overridable through the FENLEZA_FINANCES_API_URL environment variable, and fall back to the current address when that variable is unset.

Right now FinancesApiUrl returns a fixed string, so LoadClientConfigAsync always talks to the same service. No test can exercise the poll-frequency logic against a local server. I'll read FENLEZA_FINANCES_API_URL on every access of the property rather than once at construction. ClientConfig.Instance is a static singleton created once for the whole program, so a captured value would ignore later changes to the variable, and a test that switches the variable between calls would break. I'll use the ?? fallback, so only an unset variable falls back to the default address. A variable set to an empty string passes through as-is. System needs to be imported for Environment.

The weather widgets get the same treatment for their API key. InitializeWidgets probably needs a try/catch around the load, since a bad URL would otherwise throw and stop the widgets from loading. A test should cover the following. Before any load, the default gives 60000. A failed load throws HttpRequestException and keeps 60000. A successful load from a local server sets 15000. A later failure keeps 15000.